The branch-card validation raises its errors as input-parameter validation failures. These errors are an undefined branch code, or a card that cannot be found among the current user's branch cards. They are really domain or business failures. Callers and handlers should see them reported as Dalnoro business errors, so that they are classified and handled consistently with the rest of the component.

Right now the branch-card check first looks up the branch with FindCurrentUserCachedBranchByCode. It then queries the current user's branch cards for the card's Id. On either miss it throws InputParameterValidationException, carrying Card_OPR_BranchCode_NotDefine or Card_OPR_Card_No_NotDefine and the card's description. Neither condition is a malformed argument. The input is well formed; it just refers to data the user lacks. So the exception type misrepresents the failure. This work is part of a wider cleanup across the entity components, where InputParameterValidationException throws are being replaced with more fitting types. Several of those sites move to DalnoroException.

Here I switch both throws to DalnoroException and keep the same status codes and description arguments. Only the exception type changes. The lookups and predicates stay as they are. I still need to check that DalnoroException has a (status, message) constructor matching this call. I also need to check what any catch blocks or error-mapping layers upstream do with InputParameterValidationException, because responses may change. A test should assert that each miss now throws DalnoroException with the expected status code.